The print preview opens with the right page count, but its page view does not reliably show the first page. The page can fail to render, and a GDI+ error box can pop up. Opening the preview should show the first page at the designer's ZoomMode Custom size, with its white left margin visible and no error message.

Today the preview test only checks the window title "Vorschau" and that PreviewPane.PageCount is 2. The test would still pass if the pane painted nothing or if a GDI+ error dialog appeared. The fix for the rendering itself is probably elsewhere, in how Druckvorschau and Form2 set up the pane for ZoomMode Custom, and that still needs a look. This test has to pin down what a user sees. I draw the pane into a bitmap with DrawToBitmap and sample a pixel at one tenth of the width and half the height. With the first page shown at its size, that spot falls in the page's white left margin, so it must be White.

I also assert that Ui.Messages is empty, which catches the error box. Because messages from earlier tests in the same harness could leak in, I call Ui.Reset() at the start of the run. A single sampled pixel is fragile if the zoom or margins change. The other test, Print_in_the_preview_prints_the_table_and_keeps_the_page_shown, measures the share of white pixels instead and checks it is unchanged after printing, so here one margin pixel is enough.